The scrolling and UI scripts are cluttered with explicit casts such as `((Component)this).transform`. They make simple Update logic hard to read and review. The code should use the plain inherited members (`transform`, `gameObject`, `GetComponent`), and gameplay behaviour must stay exactly the same.

In Scene.Update every touch of the transform goes through `((Component)this).transform`. That covers recording `i` before the move, the `Translate` when `Button.button == 1`, and the wrap that adds 28.139977 to y once `i` is below -10. The cast does nothing, because a MonoBehaviour already exposes `transform` as an inherited member. All it does is bury the logic. Since `transform` resolves to the same Component member, I can drop the cast without changing semantics. I keep the order of reads and writes as it is. `i` must still be sampled before the translate, and the wrap must still use that earlier value.

The same pattern shows up across sibling scripts: Scene2, Cloudeclone2, Howtoplay, ShareControl, Play, Rate and others. I clean those up together so the style stays consistent. There, `((Behaviour)(X)...GetComponent(...)).enabled` becomes a single cast to X, which works because X is a Behaviour. A test should check that scrolling and wrap positions are unchanged frame by frame.